In the connector-replacement code of the system extract component, the local variables that hold instance references are named as if they were descriptors (srcDescr, snkDescr, origSrcDsc, origSnkDsc, descr). This is misleading: the values come from ProviderIref, RequesterIref and GetDataElementRefDescriptor, and readers trying to follow how provider and requester ports are matched keep having to check what "descr" actually refers to. The wanted outcome is local names that reflect what each value is, with behaviour left exactly as it is. It matters because this logic is dense and is about to be worked on further.

At present the loop over replaced connectors takes `replacedConn.ProviderIref.Value` and `replacedConn.RequesterIref.Value` into locals called `srcDescr` and `snkDescr`. It skips the connector if either is null, then reads `TargetPPortRef` and `TargetRPortRef` from them. The same pattern repeats for the original connector `conn`, as `origSrcDsc` and `origSnkDsc`. Those are also used later for `ContextComponentRef`. Further down, in the data-mapping loop, `mapping.GetDataElementRefDescriptor().Value` lands in a local called `descr`, which is checked for null along with its `TargetDataPrototypeRef`. The short name then comes from that prototype. None of these names say what the object is. "Descr" and "Dsc" hide the fact that the first two groups are port instance references, so anyone comparing this with the model has to translate names in their head.

My plan is a rename of locals only. The provider and requester references become `srcIref`/`snkIref` and `origSrcIref`/`origSnkIref`, which matches the property names `ProviderIref` and `RequesterIref` they come from. The data-mapping one becomes `dataElementRef`, naming what it points at rather than the accessor's "Descriptor" suffix. Introducing a helper to fetch source and sink ports would cut the duplication between the replaced and the original connector. But that changes structure, and I want a pure rename that is trivially reviewable.

The edge cases stay as they are. The null checks on the iref values and on the resolved ports remain identical, as does the null check on `dataElementRef` and its `TargetDataPrototypeRef`. The original-connector path still dereferences `origSrcIref` and `origSnkIref` without a null check on them first. Only their names change there, and whether that is fine belongs to a separate look. The names `srcCtx`, `snkCtx`, `srcIntf` and `snkIntf` already read well, so I leave them alone.

These are locals, so nothing outside this file should need to change. I just need every use inside each method updated so the code still compiles. No new test is required. Any existing tests around connector replacement and data-element mapping should still pass and give the same results, which confirms behaviour is unchanged.